After a new player wins the first stage and the map opens, the first area's story never appears, so the player misses the forest introduction. Winning that stage should bring the map up with the first area's story shown. Dismissing the story should leave the map with the stage 2 tip.

Today, when a win unlocks a new stage, GameLogic raises StageAvailableCount and sets NeedMoveHeadToNextStage. It never asks for an area story. EnterToMapStep2 moves the view to the arrived stage, sets GGManager.canShow back to true and plays the map music, but nothing plays a story there. I'll set GlobalVars.NeedPlayArearTip (and save it) when the newly opened stage is an area's first stage. The catch is the first win: it comes before any map exists, so MapController.Instance is null. That win opens stage 2, which is the first area's first stage, so a null controller also counts. In EnterToMapStep2, MapUI.Instance.ShowMapStory takes the place of the plain canShow reset. I expect it re-enables ads and plays a due story, but I still need to check that.

GameRun.WinFirstStage now has to click through the UIStory dialog so other tests still reach the map. The new test takes a screen before the story clicks and another after them. The first should show UIStory with "Welcome to the forest!". The second should have no UIStory and should show the FtueMapStage2 tip. NeedPlayArearTip should be saved back as 0.